The favorite star in the user list and on the user detail view is tied to different properties. The list reads "Favorited" and the editor reads and writes "Favorite". Both should show and set the same flag, the contact's ContactRequired marker, so the two views agree.

In the list row, the favority FavoriteControl binds its CheckedProperty to "Favorited" on the item. This binding uses the default mode. The detail view binds the same control type two-way, but to "Favorite". Because the names differ, marking a user as a favorite in the editor probably never shows up in the list. I will point both bindings at "ContactRequired". The editor keeps TwoWay, so it still writes the value back. The list keeps the default mode, and the priority binding next to it keeps its explicit TwoWay. I am not adding a property alias: the flag that matters is ContactRequired, and an alias would keep three names in use.

Some items bound here are probably not IContact, and the row already checks for that before touching tags. I still need to confirm that those items expose ContactRequired. If they don't, the binding probably fails quietly and the star shows unchecked. I should also search for other bindings to "Favorited" or "Favorite". A test should set ContactRequired on an item and check that the row's star follows it. It should also toggle the star in the editor and check that ContactRequired changes on the item.